A few error paths in the Forth VM leave it broken instead of simply pausing. A return-stack underflow leaves the index negative, so later pushes and pops go wrong. Calling a method, reading a field or writing a field on a null object only logs and then throws when the code calls GetType on null. The end-of-file check when reading source in chunks also tests the wrong "not found" value. Each of these should pause the VM with an error and leave the stacks consistent, so a script can be fixed and resumed.

Today RPop decrements rstacki before its bounds check. On underflow it logs and returns -1 but leaves rstacki at -1. The VM is meant to pause and then be able to go on, and a negative index breaks the next RPush or RPop. Putting rstacki back inside the error branch keeps the index valid. The doc comment has to say this too. In the chunked file reader, the end-of-file branch compares new_position against -1. That only works if the position search reports "not found" as -1. It probably reports int.MaxValue, so the comparison should use that, but I still need to check that helper to be sure.

The reflection words share one bug. When the popped object is null, the method-call word and the field-set word call Debug.Log, and the field-get word calls LogError. All three then fall through to o.GetType() and throw. I want them to behave like the nearby failure they resemble. A failed call pauses and pushes nothing. A missing member on a get pauses and pushes null, so later code still finds one value. On a set, the new value is still on the stack under the name and object, so I drop it. That way the stack depth ends up the same as after a normal set. Each case uses LogError, because that is what pauses the VM, and then breaks out of the word. Guarding later and letting the code continue would still reach GetType on null, which is why I leave the word early.

Tests should check several things. An RPop on an empty return stack, followed by a push and a pop, gives back the pushed value. Calling a method on null pauses the VM and leaves its parameters consumed with no result pushed. Getting a field on null pushes exactly one null. Setting a field on null consumes the name, the object and the value. The last chunk of a file is returned whole.